A draw-line chart has no event-argument types that let it ask its host to save a picture of the chart, or to switch the period it shows. The drawing component moving onto the new draw-line library needs typed payloads for these requests. The screenshot request carries a folder and a file name. The period request carries a period name and id.

The interface file already holds chart event-argument classes deriving from ChartEventArgs, such as ShowCourierWindowEventArgs with its settable IsVisible. The DrawLineChartFunction is being reworked to sit on Weldalio.DrawLineLib and to implement IDrawLineChartFunction. It probably now raises two host-facing requests: saving a screenshot, which fits the new System.Windows.Media.Imaging import, and changing the displayed period. Nothing in this namespace describes those payloads yet, so I add two small ChartEventArgs subclasses next to the existing ones rather than passing loose strings or ints through a generic event.

I make the properties get-only and set them in the constructor. That differs from the settable style of ShowCourierWindowEventArgs, because these are one-way requests the host should not change. A screenshot needs a directory and a file name, kept separate so the host decides how to join them. A period change carries both the display name and the period id. A test should pin that each constructor argument lands in the matching property. The handlers that consume these still need a look.